The settings window has three faults. If I change one counter and then edit another counter back to its original value, Save goes grey again and my first change is lost. When the saved language is German, the language box opens on the wrong entry. Once I have edited a counter cell, the text cells in the grid stop accepting anything but digits. I want Save to stay enabled while any unsaved change exists, the saved language to show correctly, and each column to take normal input.

Today `dataGridViewCounters_CurrentCellDirtyStateChanged` compares the editor's text with `oldEditorValue`, which is captured when editing begins. It sets `DataChanged` to true when they differ and to false when they match. The false case is the bug. It treats "this cell is back to its start" as if it meant "the form has no changes", so it wipes out changes made to other cells earlier. I could recompute dirtiness for the whole grid, but that is heavier than needed. It is simpler to record `DataChanged` in the begin-edit handler, in a new `changedBeforeEdit` field, and restore that value when the text matches again. The end-edit handler probably reads the same state and still needs a look.

The language selector maps codes to indexes through a switch that has no "de" case, so German falls through to the default and shows index 0, "auto". I'll add the case that maps "de" to index 3. I'm assuming the combo box lists German fourth, and that ordering should be checked.

In `EditingControlShowing`, `Control_KeyPress` is attached whenever the current column is `cnt_value`. The grid reuses its editing control, so the handler stays on after that and applies to every later cell. I'll detach it first on every call, then attach it only for that column, which also avoids stacking duplicate handlers.

The settings test should set Language to "de" and assert that the box shows index 3. It should also edit two counters, revert one of them, and check that Save stays enabled.